Clicking the header bar of a content pane only works on the bare strip. When the click lands on the view's own header control or on anything inside that panel, whatever listens to the header bar never hears of it, so the bar seems dead over most of its area. A click anywhere on the header bar, including over the view's header control, should count as a click on the bar, at the right position. Also, when the header is vertical, its caption should be drawn turned a quarter clockwise, reading top to bottom, with the same small lead-in margin.

Right now contentHeader holds headerPanel, which in turn holds the view's header control. Mouse events go to the innermost control under the pointer, so a MouseUp over headerPanel or one of its children never reaches contentHeader's handlers. Only clicks on the uncovered part of the bar get through. For the vertical caption, the paint code sets StringFormatFlags.DirectionVertical, uses Near alignment, and shifts the rectangle down by 6. That flag probably does not render the way we want on every runtime we target, since we already work around Mono drawing quirks elsewhere.

I want contentHeader to raise its own MouseUp when a click lands on headerPanel or on a control inside it. The framework's OnMouseUp is protected, so the nested header class needs a small public method that calls it. I will hook MouseUp on headerPanel, and use ControlAdded and ControlRemoved so that each child is hooked when it arrives and unhooked when it leaves. That keeps a removed control from going on firing into the bar. The point has to be converted from the sender's client space to screen space and then into contentHeader's client space. That way listeners get bar-relative coordinates no matter which control was hit. Button, clicks and delta carry over unchanged. ControlAdded only fires for direct children, so controls nested deeper are not covered. I also still need to check that headerPanel is empty when the handlers are attached, because anything already inside it would be missed.

For the caption, I will rotate the Graphics instead of relying on the format flag. I translate by the width, rotate by 90 degrees, and use a rectangle whose width is the client height minus 6, offset 6 along the reading direction, with the client width as its height. After drawing I reset the transform. The vertical branch no longer sets Alignment, so it takes whatever the StringFormat is set to before the branch. That still needs a look.

Tests should check three things. A MouseUp on a child of headerPanel raises contentHeader's MouseUp with correctly translated coordinates. A child that has been removed no longer does. A vertical header draws its text top to bottom, starting 6 pixels down.